Detected phones are stored under a vendor/product key, but removal reports the device's own id. As a result, unplugging a phone never clears its entry, and a second phone of the same model is never stored or announced. Each connected device should be tracked by its own id, so that adding and removing stay in step.

Right now the add handler builds its dictionary key from VId + "_" + PId, something like "0421_00A3". OnDeviceRemoved, though, gets the WMI device index and passes it to deviceDetectionConfigurations.Remove. The two keys never match. Remove quietly does nothing, so the stale entry stays, yet clients are still told the device went away. The ContainsKey check on the vendor/product key also throws away a second phone of the same model. The simplest fix is to key on deviceDetectionConfiguration.DeviceId, the same id a removal reports. I prefer that over teaching removal to rebuild VId_PId, because that rebuild would still merge identical models into one entry.

This only holds if the add and remove paths pull the instance index out of the WMI dependent string in exactly the same way. The parser currently skips endReadIndex + 3 after the PID. That drops a character beyond the escaped "\\" pair, so it needs to become + 2 or the ids will differ. The DeviceDetectionConfiguration doc comment also needs to say that DeviceId is the key. A test should connect two devices with the same VId/PId, check that both are announced, then remove one and check that only its entry is gone.